When changing the high-to-low delay time on a device with more than 16 digital output channels, every channel is written with the standard pulse-width/delay call. The other branches already switch to the extended call above 16 channels. This path should do the same, so that the setting works on high-channel-count modules.

Inside the loop over iDoCnt channels, this path always calls adamUDP.DigitalOutput().SetPulseOutputWidthAndDelayTime with m_lPulseHigh, m_lPulseLow, m_lDelayHigh and m_lDelayLow for m_iCh. The comment there even points out that, unlike the other branches, it never uses the Ex variant. On modules with more than 16 DO channels the non-Ex call probably can't address the higher channels, so the write fails or does nothing. The user then sees the "Change high to low delay time failed!" box.

I'll follow the pattern the other branches already use. If iDoCnt > 16, I call SetPulseOutputWidthAndDelayTimeEx, and otherwise the non-Ex call. The result goes into bRet, which is then tested, so the existing error message and the rollback under i <= m_iCh stay exactly as they are. I'm not changing the arguments. Exactly 16 channels still takes the non-Ex path, because the check is strictly greater than. A test should cover a 16-channel and a 17+-channel device and check which call each one makes, and also that a false return still shows the per-channel error.